The rule test for linking notes, which should only link from a short note to a lane less than 3.2 units away, does not exercise short notes and wrongly demands a link wherever one is allowed. It should check that links appear only where permitted, across a mix of short and hold notes.

The test sets SongManager.Init.chanceHold to 100, so probably every spawned note is a hold. That makes lastLong always true and the expected link always false, so the short-note case the test is named after is never reached. The assertion is also Assert.Equal(link, note.link == last), which says that a link must exist whenever the rule permits one. I read the rule as a permission, not a guarantee: a short note near the previous lane may link, but nothing requires it to. I will lower chanceHold to 50 so both kinds of note spawn. Then I will change the check so it fails only when note.link points to last but the rule forbids it. The linked count should tally links that actually happen, not permitted ones.

In ButtonNote, setup such as finding the GameManager and the BoxCollider2D runs in Start. Start runs after the frame in which the note is created, so the test may look at a note before that setup has happened. I will move the setup to Awake so it runs as soon as the note is instantiated. Any link assignment that depends on this setup probably needs a look as well. With mixed notes, the test should pin down two things: no link follows a long note, and no link crosses 3.2 units or more.